The enemy script uses terse, meaningless local and field names: d for how far the enemy is along its path, f for the odds of spawning another enemy on death, g for that spawned enemy, and a throwaway v for a coin flip. Anyone tuning movement or spawn odds has to puzzle out what each one means. The names should say what the values are, and gameplay behaviour should stay exactly as it is.

In Update, the private float d advances along the iTween path. It wraps to 0 once it reaches 1, and each frame it is incremented by speed*Time.deltaTime inside the PutOnPath call. In KillMe, f is 0.1 times diffi parsed as a float, and it is compared against Random.value to decide whether to instantiate another enemy. g is that new instance, which gets its spawnAnother set to false. Separately, when spawnAnother is false, v holds a Random.value that is tested against 0.5f to decide whether to destroy the object after 1 second.

I'm renaming d to pathProgress, f to spawnChance and g to newEnemy. I'm folding v into the condition itself because it is read only once. That drops the local without changing how many times Random.value is sampled or in what order. d is private, so it should have no outside references, though a quick search is still worth doing. I'm leaving public fields such as pth and diffi alone, because renaming serialized fields could drop inspector values. The in-place increment inside the PutOnPath call also stays as it is, so the value passed and the wrap check behave the same. Nothing new needs a test. In play, enemies should still loop their path and spawn or self-destruct with the same odds.